The SuperAdmin is tied to the Head Office branch. Because of that, the master screens (branches aside: departments, holidays, leave types, salary codes, tax slabs, financial years) show the SuperAdmin only Head Office rows, so rows an Admin adds for another branch are invisible to the SuperAdmin. Add Employee also assumes Head Office. The SuperAdmin should belong to no branch: it should see every branch's rows and choose the branch when adding an employee. Separately, the first deduction slab of a branch should be addable from the grid footer and should be used in the salary calculation.

Today the SuperAdmin behaves as a Head Office user. The master-screen test AddEditAndDeleteRows depends on that. For every branch-scoped screen it fills the footer with ddlBranchCode=HO, because that is the only branch whose rows the SuperAdmin's grid shows. AdminAddsLeaveTypeToOwnBranchOnly goes further. It asserts that a leave type an Admin adds to the Admin's own branch does not appear when the SuperAdmin opens lnkBtnAddLeaves. Its summary describes this as the SuperAdmin's "Head Office grid".

The root of it is that the SuperAdmin carries a branch at all. Once the SuperAdmin belongs to no branch, the grids should not filter by branch for it. That flips the leave-type expectation: the SuperAdmin now sees the Admin's row. So that assertion becomes Assert.Contains, and the summary has to say that the Admin's footer stays locked on its own branch while the SuperAdmin, who belongs to no branch, sees the row too.

For the parameterised master test I could keep posting HO. But relying on the seed's Head Office no longer proves anything specific, and the point now is that rows of an arbitrary branch show up for the SuperAdmin. So each run creates its own branch with NewCode and inserts it into AI_MBranches as an active row. The InlineData extras then carry a {branch} placeholder instead of HO. The placeholder has to be replaced before the string is split on ';' and '='. Branch codes from NewCode contain neither character, so the split stays intact. The branches row itself still posts no extras, and Designations and Grades are not branch-scoped, so those rows stay unchanged. A fresh branch per run also keeps runs from crowding a shared Head Office with rows.

Employee creation is the other place that assumed HO. Its master data (department link, manager) was seeded against 'HO'. With the SuperAdmin branchless, Add Employee has to let the SuperAdmin pick a branch. The employee tests therefore seed their own branch, attach the department and manager to it, and post that branch on AddUser$ddlBranch. They do this first as its own postback and then again in the create fields. I expect the department and manager lists depend on the chosen branch, so the branch change has to round-trip before those values are valid. Whether the page really rebinds on that postback still needs a look in the page code.

The deduction screen has a related gap. Its test currently inserts a tax rule before opening the screen, because the footer add row only showed once the branch already had a rule. That means a branch's first slab could not be entered from the screen. The footer should show as the screen opens even with no rule. The test should then add the first slab from 0 to 14999 with value 150, check that the row is stored in AI_RMTaxPartition, and open the salary calculator to see that the 10000-salary employee gets 150 as the deduction. That proves the first slab is both saved and used in the calculation.

The tests should pin down these behaviours. Each branch-scoped master screen adds, edits and deletes rows for a non-Head-Office branch, and the SuperAdmin's grid shows them. An Admin's footer is still locked to the Admin's branch, and the SuperAdmin still sees that Admin's row. The SuperAdmin can create employees in a chosen branch. A branch with no tax rule can get its first slab from the footer, and the calculator applies it.